In the enumerable extensions, `Empty` restates its own logic as `!source.Any()` even though a `None` helper exists elsewhere. The doc comment for `Safe` also sits above the block-cutting method, so that method shows two summaries and `Safe` shows none. Please fix both so IntelliSense and the code read correctly.

Right now `Empty<T>` returns `!source.Any()`. I want it to delegate to `source.None()`. That helper is probably defined in this same extensions class or nearby, since no other file changes. I still need to check that `None` exists for `IEnumerable<T>` with no predicate and that it means exactly `!Any()`. It also needs to leave null handling alone: today a null source makes `Any` throw, and `Empty` should keep that behaviour rather than quietly return true. Routing through `None` keeps a single definition of "has no elements".

The other problem is a misplaced doc comment. The summary "An empty sequence in place of null." sits right above the summary for the method that cuts a sequence into blocks. That gives the block method two `<summary>` elements, and `Safe<T>` ends up with no documentation. I will move that summary so it sits directly above `Safe`. No behaviour changes.

A test should check that `Empty` returns true for an empty sequence and false for a non-empty one. It should also confirm that the null case behaves the same as before.